The waveform file-loading code in MIMOTestPlan has several spots where a byte buffer is allocated and then immediately replaced by the array that `BinaryReader.ReadBytes` returns. There are also places where an exception is built into a local variable only to be thrown on the next line. This is wasted work and misleading: it suggests the preallocated buffer is reused when it never is. I want these reading and error paths simplified so the intent is obvious. File parsing, the values produced, and the exception messages must all stay exactly as they are today.

In the loaders, the pattern is always the same. A `byte[]` is created with `new byte[2]`, `new byte[8]` or `new byte[4]` and then assigned from `reader.ReadBytes(n)` or `headerReader.ReadBytes(n)`. `ReadBytes` always hands back a freshly allocated array, so the first allocation is discarded without ever being used. Each result then goes through `Array.Reverse` and is converted with `BitConverter.ToInt16`, `ToDouble` or `ToSingle`. This happens to `headerData` for the sample rate, `floatArray` for the scale, and `sampleBytes` inside the per-sample loops. The explicit sizes make it look as if a fixed buffer is filled and reused, and a reader could wrongly infer that a short read leaves stale bytes behind.

My fix is to declare each variable right where it is assigned from `ReadBytes`. For `sampleBytes`, which is currently declared before the loop, I move the declaration inside the loop body. Each iteration already gets a new array from `ReadBytes`, so allocation does not increase. It actually drops by one, and the variable's scope shrinks to where it is used. Before I do that, I need to check that nothing after either loop reads `sampleBytes`. I expect nothing does, because the array just holds one sample at a time, but the move would fail to compile if something did.

I could keep a single buffer and fill it with `reader.Read(buffer, 0, n)` to avoid per-call allocation. I'm not doing that. It changes behaviour on short reads, since `Read` returns a count and leaves old bytes in place, while `ReadBytes` returns a shorter array. That is a real semantic change, and this work is meant to be a pure cleanup. Keeping `ReadBytes` means whatever happens now at end of stream still happens: a short array reaching `BitConverter` raises the same exception.

The exception sites are in the short-load path. One rejects `.wfm` and `.SECUREWAVE` files with "Can not load short version of Signal Studio Waveform". Two others raise "Waveform shorter than requested time" when `waveformTime < timeToLoad + startTime`. Each currently assigns the exception to a local `e` and throws it on the next line. Throwing `new System.Exception(...)` directly behaves the same: same type, same message, and the stack trace is captured at the throw in either form. I'm deliberately keeping the type as plain `System.Exception`. Callers may catch it broadly, and narrowing the type is a separate decision.

Several edge cases need to stay exactly as they are. The 50-byte header skip, the field order, the sample-skipping loop before `startSamples`, and the division by 32768.0 and by 100f are all untouched. So is the arithmetic for `arbRmsValue`, including its behaviour when the stored value makes the log diverge. No other file depends on these locals because they are all method-scoped, so nothing else should need to change.

For tests, I would load a small synthetic big-endian waveform with known int16 samples, sample rate, RMS and scale. I'd assert that `iqData`, `arbSampleRate` and `arbScale` match the values computed before the change, for both the full-load and the short-load paths, including a nonzero start time. I'd also assert that requesting more time than the file holds still throws with the exact "Waveform shorter than requested time" message. A `.wfm` name passed to the short loader should still produce the Signal Studio message.